The policy XML built by the AND and OR helpers puts two ParameterInstances lists under each FactorInstance, with the given parameters in only one of them. Each factor instance should carry exactly one parameter list that holds its parameters, so the policy reads cleanly.

Both helpers call CreateFactorInstance and then call CreateParameterInstances on the returned factorInstanceNode before adding each entry from parameters. This results in a second ParameterInstances list, which suggests that CreateFactorInstance probably already appends an empty ParameterInstances child. Removing that child inside CreateFactorInstance is an option, but other callers may depend on it being there. The narrower fix is for AND and OR to reuse the existing child through factorInstanceNode["ParameterInstances"]. I still need to confirm that CreateFactorInstance always creates that element under exactly that name. If it does not, the indexer returns null and adding parameters fails. I also need to check any other callers of CreateParameterInstances for the same duplication.

A test should build a policy specification, call AND on a FactorInstances node and OR on the specification, each with one parameter. Reloading the XML, it should find two FactorInstance elements, each containing exactly one ParameterInstances list and one ParameterInstance entry.